The iOS app now needs to reach the HTTP transfer screen and the main menu after login. The screen code those states share calls a few app-level helpers that iOS does not yet provide: dismissing the keyboard, keeping the screen from auto-locking during a transfer, a traced main-thread call, and access to the HTTP handler. Until they exist, these screens cannot run on iOS.

Today this extension class has one helper that posts an action to the main thread through BeginInvokeOnMainThread. It also has an IApplication extension block that exposes the root view controller for presenting dialogs. The HTTP and menu UIs that I am registering in the state machine probably call app-level helpers by fixed names: hiding the keyboard, suspending auto-lock, a main-thread invoke that takes a descriptive name, an "always" variant, and a dataHandler accessor. So I add each one here as a thin wrapper over UIKit. EndEditing(true) on the window hides the keyboard. IdleTimerDisabled on the shared application handles auto-lock. BeginInvokeOnMainThread handles both invokes, with the named one also writing the name to the trace.

I keep these as extension methods so the shared UI code stays free of UIKit. I put dataHandler in the existing extension block next to UIViewController because it is a property, not a call. It returns app.getData().httpHandler, which probably needs to be a data.DataHandler. I still need to check that type. Auto-lock should be re-enabled when a transfer ends. That is up to the callers, and I should check that they pass false. A test should check that the idle timer follows the flag and that both invoke variants run their action on the main thread.